In World's handler for a single window's frame change, the frame lookup is spread over a separately declared local, a nullable temporary and an if/else. That makes a small early-return path harder to read than it should be. I want it tidied so the intent is obvious, with behaviour unchanged, as part of a wider readability cleanup.

This handler returns early when testWindows is set or when the id isn't in windows. It then asks desktop.windowFrame(id) for a nullable CGRect. If there is a frame, it is copied into an uninitialised local f. If there is none, pollSoon is set and the handler returns, so the window is not dropped here. After that, an unchanged frame compared against framesByID exits early, and otherwise the window's frame is updated. The three-step dance adds no meaning. A single negated property pattern, `is not { } f`, binds f in the enclosing scope and handles the null case in one line. I'm choosing that over, say, `?? ` with a sentinel, because a sentinel would muddy the "no frame means poll" semantics.

The edge cases are the null-frame path and the unchanged-frame path. Null must still set pollSoon and leave windows and framesByID alone. An unchanged frame must still leave surfaces and lastPerchMove untouched. A test should pin both of these down, and also check that a changed frame updates windows[idx].frame.